In the hall view model's handler for the "GetOprationAddCallBack" message, the payload variable is named `cc`, which says nothing about what it holds. This makes the cancel, delete and modify branches harder to read and review. Please give it a descriptive name, and keep the handler's behaviour exactly the same, including the existing null and non-numeric-id handling.

The subscription casts `a.MessageData.Data` to `HistoryGoodDTOViewModel` with `as`. It stores the result in `cc` and passes that to `CancelAddGive`, `DeleteGood` or `ModifyGood` depending on `a.MessageData.Type`. In the "Modify" path it later reads `cc.GoodId` and only calls `UpdateSecondScreenOrder` when `int.TryParse` succeeds. The name `cc` hides that this is the message's argument model. I'm renaming it to `argsModel`, which matches the descriptive renames being made in the related hall-module code. The comment that mentions `cc` and `cc.GoodId` has to be updated too, or it will point at a name that no longer exists.

This is a pure rename. I won't touch the cast or add a null guard. The comment already documents that a wrong payload type yields null and that "Modify" then dereferences it, and changing that would be a behaviour change outside this task. Every use of the variable sits in this one lambda, so nothing else in the file depends on the name. No new test is needed, though any existing tests of the cancel, delete and modify dispatch should still pass unchanged.